The scene manager's update loop uses a local flag named `visitapopUi`, and the name says nothing about what the flag does: it tracks whether a loading screen or a higher scene already has input focus. Rename it so the intent reads clearly, with no change in behaviour.

In the update loop, the flag starts false. It turns true when `m_loading` is not `SceneState.Hidden`, so loading blocks input. It is passed to each `scene.Update`, and it turns true after the first scene in `TransitionOn` or `Active` gets `HandleInput(m_controller)`. The scenes are popped from the end of `m_SceneToUpdate`, so only the top scene gets input. The name `visitapopUi` is unclear and does not describe this. `otherScreenHasFocus` states the meaning directly. It also probably matches the parameter name that `Update` takes in the scene classes, and that is worth checking.

This is a pure rename of a local variable. Every read and write has to change together: the declaration, the loading check, the argument to `Update`, the guard, and the assignment after `HandleInput`. The logic stays the same. No test should need to change. A build plus the existing behaviour, where only the top active scene and no scene during loading receives input, confirms it.